The gesture listener in the Helpers namespace keeps its owning MainFragment in a field called mMainActivity, and its constructor parameter is named activity. Both names wrongly suggest an Activity. They should name the fragment plainly, so readers are not misled about what the listener holds.

MyGestureListener takes a MainFragment in its constructor and stores it in mMainActivity. The constructor parameter is called activity. The type is a fragment, not an activity, and the "m" prefix does not match what I am using elsewhere in this cleanup. In the same pass I am renaming utcStart/utcEnd to localStart/localEnd, because those values are local times. I am also replacing condition/condition2 with isOtherDay and isSameHourAndMinute. I will rename the field to mainFragment and the parameter to fragment, and keep the assignment as it is. The field is private, so only code inside this class refers to it.

I am not changing behaviour. That rules out changing the field's type or switching to an Activity reference, even though the old name hints at one. I still need to check that every use in the single-tap and fling handlers is renamed, so the class compiles. Callers pass the argument by position and are probably unaffected, unless one uses a named argument with activity:, which I should look for. A build is enough to confirm this. The swipe thresholds stay untouched.